The intro/loading script carries leftover clutter. Settings loaded from PlayerPrefs use redundant "? true : false" ternaries. LoadGame declares a step-name local that nothing reads. The loading label's position is offset by a variable that is always zero. Clean these up so the script is easier to read and free of dead code, with no change to behaviour or on-screen layout. This goes along with similar tidying elsewhere in the project.

Right now the startup code sets GUISettingss.dragnDrop and GUISettingss.canSave by comparing PlayerPrefs.GetInt("Drag", 0) and GetInt("CanSave", 1) with 1, then passing the result through a ternary that just returns true or false. The comparison is already a bool, so the ternary adds nothing. I'll assign the comparison directly. The defaults of 0 and 1 stay the same, so a fresh install still has drag-and-drop off and saving on. In LoadGame, the local CurrentStep is set to "LOADGAME" and never read, so it can go. The 0.1-second wait stays, because the loading screen needs it to draw. In the GUI method, verticalSpace is declared as 0 and only subtracted in the label's Rect. Dropping it leaves the label at newWidth - 160, newHeight - 50 with the same 160 by 50 size.

I could also change the other hard-coded layout numbers or rename the GUISettingss fields, but that would reach beyond a cleanup and could break other code. The same kind of tidying happens in the engine, piece, square and monitor scripts, so I'm keeping this file to equivalent rewrites. There is nothing new to test. A quick check should show that saved Drag/CanSave values of 0, 1 and missing still load the same way, and that the "Loading..." label appears in the same spot.